The reload bar's drawing code is noisy. A redundant float cast wraps the reload-time arithmetic, and the yellow fill is built from four byte-cast channels instead of the named colour. I want it to read plainly, as part of a wider cleanup of needless casts, with no visual or timing change.

The reload bar computes its effective duration as ReloadTime minus 0.25f per LevelUps.ReloadTime and wraps the result in a float cast. It then draws a bar up to 240 pixels wide, filled with a colour built from 255, 255, 0, 255, each cast to byte. From the 0.25f literal and the assignment to a float, the expression is probably float already, but ReloadTime's declared type needs a check. If it is double, the cast is doing real narrowing and cannot go. The byte casts look like a way to force a particular Color constructor overload. Opaque full red and green with no blue is exactly Color.Yellow, which says the intent by name.

The same cleanup runs through other files: int-cast packet reads, inline matrices and byte-cast color literals. So I keep each edit behaviour-neutral rather than touching logic. The reloadTime >= time comparison and the Lerp width stay untouched. A check should confirm the bar width for a base of 2 with 2 level-ups still uses 1.5 seconds, and that the fill colour is unchanged.